Players get the rewarded-video reward even when they close a Chartboost rewarded video before it finishes, because the reward is granted whenever the video closes. The reward should only be handed to VideoAD when the video was watched to the end.

Right now didCloseRewardedVideo caches the next rewarded video for HomeScreen and then always calls VideoAD.instance.RewardedVideoCallback. Closing is the only point where the reward is handed off; didCompleteRewardedVideo does not do it. So a skipped or early-closed video pays out the same as a finished one. I want to keep the handoff on close, because the game expects the callback after the ad is gone. I don't want to move it into didCompleteRewardedVideo.

I'll have didCompleteRewardedVideo record completion in a boolean field, chartComplete, which probably needs to be declared and set there. The close handler then checks that field and clears it before calling RewardedVideoCallback, so one completion yields exactly one reward and does not carry over to a later, skipped video. Caching the next video stays unconditional. A test should confirm three cases: close without completion gives no reward, complete then close gives one reward, and a second close without a new completion gives none.